When a car-sale receipt amount is reversed, the update to T_VE_FI_II_CAR_SALE checks the row's concurrency token but leaves the token unchanged. A later stale update can therefore still match and overwrite the data. Each successful write should invalidate older copies of the row.

Right now the UPDATE on T_VE_FI_II_CAR_SALE subtracts @TOTAL_AMOUNT from RECEIVED_AMOUNT and sets NOTICE_STATUS to '1'. It is guarded by WHERE CAR_SALE_ID = @CAR_SALE_ID AND UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID. Zero affected rows raise ConcurrencyException. The guard is only half an optimistic lock, though, because the statement never changes UPDATE_CONTROL_ID. A second caller holding the same old token still matches after this write succeeds. That means two reversals, or a reversal followed by some other stale edit, can both land, and RECEIVED_AMOUNT can be subtracted twice.

The fix is to set UPDATE_CONTROL_ID to a fresh SYS_GUID() in the same SET clause. The row is then re-tokenised atomically with the write, and I need no extra parameter. Generating the GUID in C# and passing it in would also work. The database function is simpler and matches Oracle-side NVL already used here. I should probably check whether callers reread the row afterwards, since their cached token is now stale. A test should run the update twice with the original token and expect the second run to throw ConcurrencyException.